Several test classes drive the GM debug panel (FuncTest) by copying the same low-level steps: two host clicks with a few frame steps to open it, then a GUI press plus a frame step for each button caption. TravelTests keeps private helpers for this, and AlbumTests spells the steps out inline. When the way the panel opens or how long a press needs to settle changes, every copy has to be found and fixed. Opening the GM panel and pressing one of its buttons should be a single shared step that all tests use, with the same behaviour they rely on now.

Right now TravelTests has two private static helpers. OpenGm calls UnityHost.Click, steps one frame through GameHarness.Frames(1), clicks again and steps two frames. Gm(caption) calls UnityHost.PressGui with the caption and steps two frames. AlbumTests does the same click–frame–click–frame sequence inline and loops over its gmButtons with PressGui and two frames each. These are two copies of the same knowledge: how a double click brings up the GM panel and how long a button press needs to take effect. Other test classes probably need the same thing, and any of them that exist yet have to copy it a third time.

The obvious home is GameHarness. It is already the static entry point every test uses for StartAfterGuide, Tap and Frames, so an OpenGm and a Gm(caption) there sit next to the rest of the test vocabulary. I could make TravelTests' private helpers internal and call them from AlbumTests, but that ties one test class to another for no reason. A base test class would also work, but the tests lean on static GameHarness calls, not inheritance, so I'll follow that pattern. Inside GameHarness I'll call UnityHost.Step directly. Frames is just a thin wrapper over Step, so the frame counts stay the same: one frame between the two clicks, two after the second click, and two after each press. I'll add a short doc comment explaining that a double click shows FuncTest and that buttons are pressed by their caption, because that is not obvious from the calls themselves.

Then I delete the private OpenGm and Gm from TravelTests and qualify every call site with GameHarness. These are the "商品" press before the trip, the time-step loop with "过1分钟" in both directions of the trip, the big button sweep, "白天/晚上" and "退出按钮". The Open(WindowDef) helper stays, because it is unrelated. One place in that later test presses "商品" through UnityHost.PressGui and Frames(2) directly, before the panel is opened through OpenGm. That is the same thing Gm does, so I could fold it in. I'll leave it alone for now, since it sits in a part of the test I'm not otherwise touching. AlbumTests collapses to OpenGm plus a one-line foreach over Gm. Any other test files that repeat the sequence should switch over too. That still needs a look across the project.

Edge cases are mostly about timing. If the shared helper stepped a different number of frames, the loops bounded by `steps++ < 10` and `< 30` in the travel test could run out before IsOutDoor flips, or the button sweep could check ticket and goods counts before they settle. So the frame counts must match the old ones exactly. The helpers have no return value and don't check that the panel actually opened. That matches the old behaviour, and I'm not adding a check in this change.

No new test is needed for the helpers. The existing TravelTests and AlbumTests cases cover them: the GM time step that sends the packed frog out and brings it home with postcards, the full GM button sweep with its ticket total of tickets + 2 * 10086, and the album flow. If those still pass unchanged, the shared version behaves the same as the copies it replaces.